Several small bugs make the debt tracker feel unreliable. A "欠钱" bill can be added with no related person at all, although it needs exactly one. After a bill is edited or deleted, or after New, Close or Open, the Delete menu item and toolbar button can stay enabled even though no bill is selected. A failed Save shows no message and can leave the file open. A file that fails to parse on Open is not released. Declining the "打开文件将清除当前数据" prompt leaves the dropped path behind. All of these should behave correctly.

Today the "欠钱" check in the add/edit handler only tests `CountRef(tmp) != 1`. When no box in `checkRef` is ticked, `tmp` is the empty string, and that bill slips through. `CountRef` probably counts separators, so an empty string still gives 1. I would rather not change what `CountRef` returns for "", because other callers may rely on it. So I'll reject `tmp == ""` explicitly, next to the count check, in the same condition. That keeps the existing message "行为类别为欠钱时，相关人物只能选一个" for both cases.

The Delete state problem happens because the enabled state of `menuItemDelete` and `toolBarButtonDelete` only refreshes when the list is clicked. Several paths change `lvBills` behind its back. Editing resets `SelectedBill = -1`. Delete removes the item at `SelectedBill`. New, Close and Open all call `lvBills.Items.Clear()`. I don't want to copy the enable/disable logic into five places. Instead I'll call `lvBills_Click(sender, e)` after each of those changes, so the one place that already derives state from the current selection keeps deciding. I should confirm that `lvBills_Click` really tolerates an empty list and an empty selection, since that is now its common case.

For Save, the body currently runs unguarded. If the `FileStream` constructor or a `WriteLine` throws, the exception escapes the menu handler and the writer is never closed. `menuItemSaveAs_Click` already has a try/catch with "保存文件失败!", but its writer is declared inside the try, so the catch can't close it either. I'll lift `outfile` out of the try in Save As and wrap the whole of Save the same way. On failure, both catch blocks close the writer if it exists, inside their own try, because `Close` flushes and can fail again on the same error. Then they show the same message. The success path and the file layout stay as they are, so `menuItemOpen_Click` still reads the files back in the same order.

On Open, `infile.Close()` sits inside the try, just before `ReCalculate()`, so a parse exception skips it and the file stays locked. I'll move it into a finally block. I still need to check where `infile` is assigned relative to that try. If opening the stream itself can throw before assignment, the finally would act on a null reference. Also on Open: when the user answers anything but Yes to the clear-data prompt, the handler returns, but `dragFile` keeps the dropped path. A later Open would probably reuse that stale path, so I'll reset `dragFile` to "" on that return.

Some things remain deliberately untouched. After a failed parse, `crtFile` is set to "" and the title update still runs, and I'm leaving that flow alone. The `crtFile != ""` guard in Save is also redundant, since the dialog branch either sets the name or returns. I'm keeping it to avoid reshaping the success path.

Tests should pin the visible behaviour through the Delete menu item and toolbar button. After adding a bill, after editing, after deleting, and after New, Close and a dropped Open with a bill selected beforehand, neither control should be enabled. The New/Close test should also check that the bills list is empty after Close, not only the balances. The validation test should show that a "欠钱" bill with no related person gets the one-person message and is not added. The file-handle fixes are harder to assert through the UI. At minimum, opening a malformed file should still show its error message.